Turning manufacturing mode on with a blank or one-character serial number fails because the code reads out of range while deriving a station ID from the serial's last two digits. In that case it should keep the default station ID 1 and report success.

When manufacturing mode is switched on, the code finds the first zero byte in the serial number, at sn_trim_idx. It turns the two characters before that byte into a two-digit number, using '0' (48) as the base, and takes that as station_new_id. The existing comment admits the flaw: with fewer than two characters the index drops below zero and the read is out of range. So an unset serial of all zero words breaks the switch.

I'll compute the ID only when sn_trim_idx is at least 2, and otherwise leave station_new_id at its default of 1. That default is probably set earlier and still needs a check. The zero-ID fallback to AC2_STAT_AVG_COUNT stays as it is, so with a short serial the default must not be 0, or the ID ends up as AC2_STAT_AVG_COUNT rather than 1. For the test I write six zero words at register 32, click buttonMNF_SW twice, and check three things: word 276 reads 0, the status says "Set Manufacturing Mode OK", and unitTargetStationID is still 1.